The code that builds the marking-code request frames is cluttered with explicit casts that add nothing. Nearly every value passed to the byte-array conversion helper is cast to long by hand, and the result of sending a command to the printer is cast to the response type it is assigned to. These casts make the TLV-building code harder to read and review, and they hide which conversions really matter. Please remove the redundant casts so the code reads cleanly, with byte-for-byte identical frames sent to the printer and no change in behaviour.

Today the request-building code calls BeldaZaProtocolParser.ConvertIntToByteArray many times, each with a value written as (long)something and a byte width of 1, 2 or 8. The values are string lengths such as MKID_tag2101.Length, CodeOfGoods2.Length and CodeOfGoods3.Length, the TLV length lengthTlv, KMCodeLength, tmpLongValue (numerator or denominator divided by 100), and the tag values PlaningStatus_tag2003, CodeType_tag13XX, CodeOfGoods2Type_tag13XX, CodeOfGoods3Type_tag13XX and CodeMeasureType_tag2108. Separately, the command-sending path assigns this.SendCommandToPrinter(...) to response through an explicit (APIBaseResponse) cast.

The casts are noise, not a fix for a real bug. If the helper's parameter is long, an int, short or byte argument widens to it implicitly and the cast says nothing the compiler does not already do. The same holds for the response cast if SendCommandToPrinter already returns APIBaseResponse or a type derived from it. With the casts gone, the interesting parts of each line, the value and its width, are easier to see when checking the frame layout against the protocol.

Removing a cast is only a no-op when certain conditions hold, and I need to confirm them before I touch anything. First, I have to look at ConvertIntToByteArray's signature and whether it has overloads. If there is, say, an int overload next to a long one, dropping the cast could send these calls to a different method with different byte handling. Second, I have to check the declared types of the tag fields. If any of them is an enum, there is no implicit conversion to long and the cast is needed. tmpLongValue is probably already long given its name, but I will confirm. Third, I have to check that SendCommandToPrinter's return type is assignable to the type of response without a cast. If it returns a base type or object, the cast is doing real work. The only approach I want here is simply dropping the casts. Changing the helper's signature or adding overloads would widen the change beyond a readability cleanup.

On edge cases, the widths and order of every field stay exactly as they are. The 1-byte length prefix for MKID and the extra goods codes still comes from the string's character count, not an encoded byte count, as the existing comments warn. This cleanup neither fixes nor changes that. The 8-byte numerator and denominator still go out only when subdividedKMGoods_tag1291 is set, and the measure type byte is still always written. Negative or oversized values behave as before, because the same long value reaches the same helper.

Nothing else should need to change, since no signatures or call sites outside these lines move. Still, the compiler's verdict is the real check. If any line fails to build after the cast comes out, that value's type is not what I assumed, and I keep that cast.

A test should pin down that the serialized request bytes are identical before and after. That covers each branch: MKID only, planning status only, both, and the GK block with tag 0x34. It also covers the split-goods case with the numerator and denominator, and the optional second and third goods codes with their 2-byte TLV lengths. Comparing full frames against known expected byte arrays would catch any silent overload or width change.